The page plugin code is meant to build as its own package, loaded by the home from its shared resources. It still pulls in namespaces from home-internal code, such as the dynamic tile UI, the ACC UX, the CoBA host and the BPI bindings. It should build against only what the package actually carries.

This file opens with using directives for FLUX animation, CoBA Core.Host, BPI.CSFS and BPI.STAR, the ux.ACC namespace, and three dynamic_tile namespaces. Probably none of these types are used by this file any more. Once the page is split out into its own assembly, those namespaces will not exist in it, so the file will not compile. I'll strip the directives down to System, FLUX Component, NUI, CoBA Common and Core, UIConfig and ViewPlugin.Common. Aliasing or stubbing the missing namespaces would only keep dead coupling alive. I still need to check that no remaining type resolves only through a removed namespace.

The sibling files get the same cleanup. Where dropping a using makes a name ambiguous, I'll add an explicit alias, as with Component. The test that matters is the package one. The page plugin should load from its packaged ViewPluginPage.Home.dll for each layer type, then create, start and show its layers.